Some names in the tools code are misspelled or misleading. There is a method called get_uft8, and a double-click handler names its sender TxtCode even though it serves more than one text box. This makes the code harder to read and search. The names should say what they mean, and behavior should stay exactly as it is.

The method get_uft8 encodes the string with UTF8Encoding and decodes it back. Its name transposes "utf", so anyone searching for utf8 misses it. I'll rename it get_utf8. Because it is public, every caller has to be updated in the same pass, or the build breaks. I still need to search the project for callers, including any in other files. In TxtFromCode_DoubleClick, the sender is cast to TextBoxEx2 and stored in a local called TxtCode. That reads like a form field, and it hides the fact that the handler works on whatever box raised the event. Calling it textBox makes that clear.

The rest of the handler stays as it is. It opens an FrmText, copies the text in, writes it back only when the dialog returns OK, and disposes the form. Other files get the same kind of cleanup, such as the SetResaultResult1 duplicate and BtnChapeBasePath. There is no new logic to test, so a clean build plus a check that the edit dialog still writes back only on OK is enough.